When two freeze effects overlap on a hero and one expires first, the hero's frozen colour tint is cleared and its animation speed goes back to normal while the other freeze is still running. The tint and the slowed animation should last until the last freeze ends.

Right now Frozen.OnDestroy resets the hero's H, S (and the rest of the tint) whenever this component's HSV is non-zero. It also always sets mHero.mAnimation.timeScale back to mHero.attackTimeScale. Only the state reset to Ready is gated on no other Frozen component existing, through the sameEffect list. The result is that the first freeze to end wipes the visuals for any freeze still attached.

I'll build sameEffect at the start of the method so both the tint reset and the timeScale reset can use the same check as the state reset: act only when no other Frozen (s != this) remains. Gating each reset separately keeps the existing Dead-state rule untouched. The isActive and base.OnDestroy calls still run every time.

A test should stack two freezes and end one. The tint, timeScale and Disabled state should all stay. Ending the second should restore them all, except that a Dead hero stays dead.